The app reads and writes Pass.xml and Yu_hui_Ren_Yan.xml through paths like "..\..\source\Pass.xml". These resolve against whatever directory the process happens to be started from. When the program is launched from a shortcut, another folder or a different tool, it cannot find its data files, or it writes them to the wrong place. Password, language and scoring data should always be loaded from and saved to the source folder two levels above the executable, whatever the working directory is at the time.

Everywhere this window touches Pass.xml, the code calls XDocument.Load, XElement.Load or Save with the bare relative string "..\\..\\source\\Pass.xml". That happens in the password checkbox handling and in both language radio-button handlers, RB_en and RB_ch_Checked. .NET resolves such a path against the process's current directory, not the folder holding the executable. So the files are only found when the app is started from its own output folder. Anything that changes the current directory at run time would also send later saves somewhere else. The password path sits inside try/catch with empty handlers, so a wrong path there probably fails silently rather than crashing.

My fix is to anchor every one of these paths to the application's base directory, keeping the "..\\..\\source" part so the on-disk layout stays the same. In this window I go through strPath, which should hold AppDomain.CurrentDomain.BaseDirectory. I still need to confirm that it is set before these handlers can run. The other windows use AppDomain.CurrentDomain.BaseDirectory inline for both Pass.xml and Yu_hui_Ren_Yan.xml, including field initialisers like doc_per, so I'll go through every remaining Load and Save and convert each one. Plain concatenation only works because BaseDirectory ends with a separator. If strPath is ever built some other way, it must keep that trailing backslash. I'm not switching to Path.Combine here; I'm staying with the existing style.

A test should start the program with a working directory other than the exe folder. It should then check that the password flag, the language flag and the scoring data are read from, and written back to, the source folder beside the build output.